Save failures on Disto projects are silently ignored today. Creating a project whose file can't be written still goes on to load a file that was never saved. Renaming a project whose file is locked gives the user no sign that anything went wrong. A failed save should surface as an error instead. Create should fail with the IO error, and a failed rename should reach the user rather than vanish.

Right now CreateProject, RenameItem and the reference update inside the rename flow all go through the service's own SaveDistoFile wrapper. As the existing comment in CreateProject admits, that wrapper swallows save errors. So CreateProject goes straight on to LoadDistoFile(distoFile.LocalPath) against a file that may not exist. RenameItem also carries on to build its RecentsItem as if the save had worked. The cause is the swallowing wrapper, not the callers. I won't add try/catch at each site. Instead I'll call _cmiPersistence.SaveDistoFile directly at these three sites, so the underlying exception propagates. Other callers of the wrapper probably still want tolerant behaviour, so I'll leave the wrapper in place; that still needs a look.

For the rename, TryRenameItem only turns InvalidDataException into false. An IOException from a save will therefore pass through to the caller, alongside the existing InvalidEnumArgumentException for content None. I'll update the RenameItem summary and the CreateProject comment to say this. The UI rename path then has to show that failure, probably as a toast. Tests should pin down two things. First, CreateProject throws IOException when Project.cmi is held open with FileShare.None. Second, renaming a project with a locked file raises a toast.